ColorButton builds its own frozen brush from a packed ARGB value, and PageRenderer does the same thing privately. The two copies could drift apart, so a swatch might not match the colour drawn on the page. The button should produce its brushes exactly the way the page renderer does.

ColorButton has a private static Brush helper. It unpacks the uint as alpha, red, green and blue bytes using shifts of 24, 16 and 8, builds a SolidColorBrush, and freezes it. The helper feeds both the palette swatches and the current-colour swatch in Show. PageRenderer already has Frozen, which goes through TextRenderer.ToColor and then freezes the brush. Having two conversions means the picker and the rendered page could disagree if either one changes. I probably can't assume the two decode the channels the same way without reading ToColor.

I want one source of truth. Rather than copying ToColor into the button, I'll make PageRenderer.Frozen internal and delete the local Brush helper. Both the palette buttons and Show will then call Frozen. Making it internal keeps it out of the public API while still letting the assembly use it. The tooltips mask off alpha separately, so they are unaffected. A test should check that a given ARGB value gives the swatch the same colour as PageRenderer.Frozen, including the alpha channel, and that the brush is frozen.